Two robustness problems in the main window's view model. When applying an update, the app's services are shut down before the installer is launched, so if the launch fails or is refused, the app keeps running with its services already gone. When re-queuing saved transfers for a site that has no open tab, the code assumes the newest tab belongs to that site. Both should behave correctly.

In the update path, `AppServices.Shutdown()` runs before `Process.Start`. If `Process.Start` throws, for example because the user refuses elevation or the file can't be run, control goes to the catch block. By then the services are already shut down, and the window stays open on top of them. The fix is ordering. I launch first, then shut down services, then call `Application.Current.Shutdown()`. A failed launch then leaves everything intact, and the catch can report it.

In the re-queue loop, after `OpenSiteAsync(site)` the code takes `Tabs.Last()`. `OpenSiteAsync` is awaited, so other tabs can be opened or closed during the connect. The last tab may then belong to another site, and transfers would go to the wrong server. The tab could also have been closed, and if that leaves `Tabs` empty, `Last()` throws. I pick the last tab whose `Site.Id` matches instead. If none remains, I skip that group with `continue`. That matches closing a tab, which drops its transfers. A test should cover a tab for another site opened during the connect, and the site's own tab closed before the lookup.